When an image-generation request is refused, or comes back without a job id, the code still starts polling and can wait forever. The same happens when a status check fails or the job faults. Such cases should end the wait promptly and report the server's reply as that item's message.

Right now the code parses the POST reply, takes obj["id"] as jobId and goes straight into a loop. Every five seconds the loop polls the job status and leaves only when "generations" is a non-empty array. Nothing looks at response.IsSuccessStatusCode or at a missing id. If the server refuses the request, the loop polls a null or empty job forever. The poll loop has the same gap: a failing status request or a job reporting "faulted" just falls into the else branch and keeps waiting.

I want to throw an Exception carrying the raw reply text as soon as any of these happens. The comments will say that exception becomes this item's message, so the server's explanation reaches the user. I'll check the POST right after reading jobId, before it is logged. Inside the loop I'll add a branch between the generations check and the else branch. That branch fires on a failed poll or on (bool?)pollObj["faulted"] == true. The nullable cast keeps a missing field from counting as a fault. Tests should cover a non-success POST, a success reply with no id, a poll with a non-success status, and a poll with faulted true. In each case the item's message should be the reply body and the loop should not spin again.